The task classes that attach parts and replace library parts are full of redundant casts: null written as (IOccPin) null or (BookmarkList) null, commands cast to Core.Commands.Interfaces.ICommand before ExecuteCommand, occurrences cast to BaseOccurrence before GetMasterOccsIs, and lambdas wrapped in (CommandFinishedEventHandler) before subscribing to CommandFinished. This noise hides what the code does and makes reviews and changes harder. The casts that the compiler does not need should go, while overload choice, runtime behaviour and user-visible results stay exactly as they are.

Both methods here follow the same pattern. They check that the library exists, build a CmdD3DAutoAttachPartsBase with an empty LimitedOccurrenceList, fill in the pin or wires based on the occurrence or parent type, and run it through the CommandInvoker. If not every part was placed, or the command finished unsuccessfully, they fall back to an interactive place or replace command from StudioCMDFactory and pump the UI until CommandFinished fires. None of that logic is wrong for this task. The problem is that almost every call site carries an explicit cast that matches a conversion the compiler would do anyway, so each line is harder to read than it needs to be.

The casts fall into a few groups. Typed nulls appear as local initialisers and as factory arguments: (IOccPin) null, (BookmarkList) null and (TaskList) null. Upcasts appear where a concrete command goes to ExecuteCommand as Core.Commands.Interfaces.ICommand, and where an OccCavitySeal, OccWireTerminal or OccCavityPlug goes to GetMasterOccsIs as BaseOccurrence. Finally, the lambdas passed to CommandFinished are wrapped in a delegate cast. Each of these is an implicit conversion, so I plan to drop the cast and let the target type carry it. The sibling task classes and a few other files use the same style, so I'll clean those up in the same way. Examples include the GetRePlaceCommand calls, the CreatedOccurrence access through ICreateOccCommand and SelfControler<BaseOccurrence>, and the GetSlavedOccs call. Applying it everywhere keeps the code consistent.

I'm not rewriting these methods more broadly. I won't merge the two methods that share most of their structure or change the fallback loop. This is meant to be a no-behaviour-change cleanup. Mixing in structural changes would make it hard to confirm that nothing else moved.

The risk is overload resolution. A cast to a null or an argument can be what selects one overload over another, so removing it can make a call ambiguous or quietly bind to a different member. Before removing each cast I need to check a few things. GetPlaceCommandByType and GetRePlaceCommand must have no overload where a bare null in the BookmarkList or TaskList position fits another reference type. ExecuteCommand must have only one overload that accepts these command types. GetMasterOccsIs, with its explicit type arguments, must still bind to the BaseOccurrence-taking member. For the lambda, the event's delegate type is enough to infer the signature, so the cast there is only decoration. One related case in another file is the (double) cast on a list Count passed to the ValueHolder constructor. That cast deserves a separate look, because if ValueHolder has an int or object constructor, removing it would change which constructor runs.

Where a method already has a local of the right interface type, the same reasoning applies. For example, cmd declared as ILibraryRePlaceCommand lets me read PartGuidVer and CreatedOccurrence directly. But that only works if the interface actually exposes or inherits those members, and I'll confirm it does before relying on it. The generic arguments on Any and First stay as written. They are harmless and not part of this cleanup.

Since nothing should behave differently, the main check is that the build succeeds with no new warnings or ambiguity errors. The existing tests for these tasks should pass unchanged. A focused test would pin down the auto-attach fallback for a wire terminal, a cavity seal and a cavity plug. It should confirm that the same pin is chosen from the first master, that the attach command is configured with the same Place flags, and that the interactive command still runs when AllPartsSucessfullyPlaced is false.